When the chosen tax type is 中华人民共和国企业清算所得税, the filing form labels the period with the month-based tax period instead of the liquidation period that the liquidation sheet belongs to. The label should show that liquidation period's start and end dates. Filers need this so they can confirm they are declaring the right period.

Right now lblSQ is filled from the usual period sources, such as OD_SB_Date.SDS_KJ for the annual case. Nothing looks at the liquidation period, so a liquidation declaration shows a monthly or annual period that does not match the sheet. The liquidation sheet carries its own period in jmqyqsSSSQ, which holds the start and end as two yyyy-MM-dd dates joined by '*'. I want to override the label only when cmbShuizhong.Text is the liquidation tax and jmqyqsSSSQ is non-empty. I do this after the existing assignments so they stay untouched for every other tax type and lose out only in this one case. I parse with ParseExact and InvariantCulture so the result does not depend on the machine's locale.

An empty jmqyqsSSSQ falls back to the current label. A malformed value would throw, so it matters where jmqyqsSSSQ gets set, and that it is filled before this runs. That still needs a look. A test should load the liquidation type with a known start*end value and check the exact 年月日 至 text. It should also confirm that other tax types and an empty value leave the label unchanged.